The execution record view keeps two scroll states that mean nearly the same thing: "keep updating" and "keep updating at the end". After each paging fetch the code picks between them, and the size-change handler then treats them as separate cases. This makes the paging logic hard to follow and easy to get wrong. We want a single "keep updating" state so that fetches in both directions leave the view in one predictable mode. The view must also keep compiling against the record reader now that its last-execution-time call gives back a value and no longer takes one in.

Right now every paging path in this view does the same three things. It takes a reference item from one end of `_realtimeItems`. It seeds `execTime` with `DateTime.Now` and passes it by `ref` to `_recordReader.GetLastExecTime` inside `Task.Run`. Then, in a dispatcher callback, it appends the fetched records and sets `_scrollAction` by comparing `_preFetchCount` with `_FETCH_COUNT`. A short page gives either `LeaveEnd` or `KeepUpdate`, depending on direction. A full page always gives `KeepUpdateAtEnd`. Later, the size-change handling has an `else if` branch for `KeepUpdateAtEnd` that looks at `isAtTop`.

The reader call is the simpler part. The reader's method is becoming an `out` parameter, so every call site here has to switch from `ref execTime` to `out execTime`. There are five such sites, including the one near the top that runs before the `LastInstanceID == -1` check. With `out`, the `DateTime.Now` seed no longer reaches the reader. I could drop the initialisation. However, a local captured by a lambda and assigned through `out` inside `Task.Run` still has to be definitely assigned before it is read after the await. Keeping `var execTime = DateTime.Now;` keeps the compiler satisfied and the change small. The seed is then only a placeholder, and the reader is expected to always set the value. I should check that the reader really assigns the value on every path, including when no record exists.

For the scroll state, the enum member `KeepUpdateAtEnd` is going away in another file. The simplest way to keep behaviour in one mode is to map every place that produced it onto `KeepUpdate`, and to have the handler branch test `KeepUpdate`. The other option would be to keep both names and document the difference. That keeps a distinction the code does not seem to use in any meaningful way, so I am collapsing them. As a result, the two "newer" fetch paths end up with a ternary whose arms are both `KeepUpdate`. That is correct but redundant. I would rather leave the comparison in place for now so that the short-page intent stays readable next to its comment. It can be simplified later.

The edge case that worries me is the `else if` chain in the size-change handler. If an earlier branch in that chain already tests `_scrollAction == ScrollAction.KeepUpdate`, the renamed branch becomes unreachable. Its `isAtTop` handling would then be lost. I need to look at the whole chain before finishing, and merge the two bodies if both exist. The comments near the "older" fetch also need a look. They currently say a full page "keeps the offset fixed on the next size change", and that has to stay true of whatever the `KeepUpdate` branch now does.

Other code also needs a look. Any other file that reads or assigns `ScrollAction.KeepUpdateAtEnd` will stop compiling once the member is removed. Any other caller of `GetLastExecTime` also needs the `out` form. Any switch over `ScrollAction` probably needs its cases checked too.

A test should cover a few things. First, after a full-page fetch in either direction, `_scrollAction` ends up as `KeepUpdate`. Second, a short page fetching older records still yields `LeaveEnd`, and a short page fetching newer records yields `KeepUpdate`. Third, after such a fetch, a size change at the top, and one not at the top, scrolls the view the same way the old end-anchored state did. Finally, a test should confirm that the exec time used in the query comes from the reader and not from the `DateTime.Now` placeholder.